Several local names and parameters in the avatar component code are misleading or misspelled, which makes the file harder to read and review. A debug helper's parameter is named for head positions but is used for any point. Hand-swapping code uses names like "preFix" and "rightSidePrefix" that don't describe what they hold. The bone-dictionary builder refers to "new" and "old visuals" bones in a way that doesn't match its general use. The renderer-disabling helper has a typo in its name. Clean these up so the names say what the values are. Behaviour must not change at all.

This is a naming pass with no change in behaviour. I'm walking through the spots where a name describes the wrong thing or is simply misspelled. `DebugPosition` takes `worldHeadPosition`, but all it does is draw three short axis lines from whatever point it gets, scaled by `size`. Nothing in it is about a head, so `position` is the honest name. In the fade coroutine, `val` holds the clamped `InverseLerp` of `Time.time` between `fadeStart` and `fadeEnd`. Both `1 - val` and the exit test `val == 1` read better with `progress`. The exact equality still holds because of `Clamp01`, and that stays as it is.

In `AddOrReplaceSkinnedGloves`, `preFix` holds whatever `AddOrReplaceHand` returns for the right hand and then for the left. It is the hand renderer that got added or replaced, so I'm calling it `addedHand`. I'm reusing the one variable for both calls, the way the code already does, rather than splitting it in two, because that keeps the edit purely a rename. The misaligned indentation on one `SetActive` line is still there. `GetOrCreateHandMeshes` has `rightSidePrefix` and `leftSidePrefix`, which are the transforms returned by `Find("right_" + sourceName)` and `Find("left_" + sourceName)`, not prefixes. I'm renaming them `rightSideTransform` and `leftSideTransform`. The null-conditional `?.GetComponent` on them is a slight concern, since Unity's overloaded null check doesn't apply to `?.`. Changing that is outside a rename, though, so I'm leaving it alone.

`BuildPrefixFreeDictRecursive` is written as though it only serves one caller's "new" and "old visuals" bones. What it actually does is take a prefix and lowercase each bone name. It keys a bone only if that bone is in the given array of skinned bones, strips the prefix, then recurses into the children. I'm changing the parameter names to `bonePrefix`, `boneDict` and `skinnedBones` to fit that. The comment about skipping unskinned bones, and about a duplicate lowercased name making `Add` throw, still fits under the new names. Because these are parameters and callers pass them by position, the call sites shouldn't need any change. I'll still search for named-argument uses just in case.

Then there's the misspelling `DisableOldRendererersByName`, which I'm fixing to `DisableOldRenderersByName`. This one is a private method name, so every call site has to change too. In this file it's called where the blocked renderers from `comp.Entry.BlockedRenderers` get turned off, and I'm updating that call. It's private, so nothing outside the class should depend on it. I'll also grep for reflection or string lookups by name, which would be unusual here.

While I'm in the loader, there's a spot where `await LoadFromBackend(...)` goes into a throwaway local `c` that is only passed to `components.AddRange`. Inlining the await into the `AddRange` call drops a meaningless one-letter name. The order of evaluation is the same: the await finishes first, then the range is added.

Since nothing in behaviour changes, the real check is that the project compiles and the existing avatar tests, if there are any, still pass. If I wanted a test to lock things down, I'd make it cover `BuildPrefixFreeDictRecursive`. It should confirm that prefixed, skinned bones come out keyed by the lowercased name without the prefix, that prefixed bones not in the skinned array are skipped, and that children are searched all the way down. The glove path should be checked to confirm that both the right and left replacements still enable their renderers and add them to `addedObjects`.